The prototype registration code across the mod has picked up temporaries that are assigned once and read once, or never read at all. One example is the truck builder's `str1`, which holds `id.ToString()` only to build the "_formatted" description key. These aliases make the registration methods longer and harder to scan. I want them cleaned up so each method reads straight through, with the registered prototypes, keys, descriptions and behaviour exactly as they are now.

In the truck proto builder, `str1` is assigned `id.ToString()` and read in exactly one place, where it is concatenated with "_formatted" to form the key passed to `LocalizationManager.CreateAlreadyLocalizedStr`. Nothing else in the method reads it. Folding `id.ToString()` into that call yields the same key string, so the description LocStr, still formatted from `CAPACITY_T4`, comes out unchanged. The builder chain after it stays untouched.

I could keep the local and give it a better name. That still leaves an alias with a single use, and the inline expression is already self-describing. The same reasoning covers the sibling cleanups. In the logistics data, `p`, `baseProto`, `protoParam` and `proto2` go. The fish farm's `baitToConsume` goes, and with it the oddly indented `+=` line. The trajectory alias in the train stations data and the `VirtualProductProto` local in the virtual product registration are folded away too. Some locals are never read at all: the `allLooseProducts` query in the mine data and `ft4` in the furnace data. Dropping those means `protosDb.All<LooseProductProto>()` is no longer called. That matters only if enumerating it has side effects, which I believe it does not, but it still needs a look.

Evaluation order does not change in any of these spots, because nothing between setting and reading each alias changes the value it held. A meaningful test is mostly a load check. The mod should register the same prototypes, the truck description key should still be the id followed by "_formatted", and its text should still show the T4 capacity.